Localization keys in the Core property classes, such as UvCut, UvCondition and UserName, come from a StringID type that is reached through the PropertyDTOCollection namespace import. Because of that, property code depends on a DTO-collection namespace just to get string keys. The assembly should instead have one internal string table that TheGlobalization translates. Display names and the ERROR008 read-data errors should resolve to the same keys as before, and the stray import should go.

Right now UvCut builds its static instances (Unknown, ZeroCopy, WavelentghCopy) from StringID.None, StringID.UvCut_Zero_Copy and StringID.UvCut_Wavelentgh_Copy. Its DTO factory throws InvalidReadDataApplicationException with StringID.ERROR008 in two cases: when the dto is null, and when it is not a UvCutDTO_V1. The file imports DradeVio.Welrevel.Libs.Core.Property.DTO.PropertyDTOCollection, probably only so that StringID resolves. I'm adding an internal static Resources class in DradeVio.Welrevel.Libs.Core. It has one member per key, and each member returns its own name as the key. UvCut sits in a child namespace, so it sees Resources without any using, and the PropertyDTOCollection import can be dropped. The same mechanical swap applies to UvCondition, UserName and the other property files.

What has to hold is that every Resources member returns exactly the string StringID gave before. Otherwise TheGlobalization lookups and existing translations break without any error. I still need to check how StringID produced its values. If any key differed from its identifier name, I need to map it explicitly rather than assume it matches. Once no callers remain, StringID itself can probably be removed, and I should search the project for leftover uses. A test should assert that Resources.None, Resources.UvCut_Zero_Copy and Resources.ERROR008 equal their old key strings. It should also check that a null or wrong-type DTO still raises the read-data exception with ERROR008.